The feed-fetching and RSS parsing code has small cleanliness problems. The stream-copy loop hardcodes its read size separately from the buffer's size, a string is declared null and then immediately reassigned, and two parsing loops compute depth values they never use. Tidy these without changing behaviour.

When the response stream is buffered into a MemoryStream, the copy loop allocates a 4096-byte buffer and then passes the literal 4096 to stm.Read. The two agree today, but if anyone resizes the buffer and forgets the literal, Read could throw or underuse it. Passing buf.Length ties the count to the array itself. Below that, contentFromUrl is declared as null and assigned sr.ReadToEnd() on the very next line, so I fold it into one initialized declaration. The AutoDiscovery branch that follows still reads the same value.

In the two element-reading loops, nDepth is set from xtrRss.Depth and never used, which probably draws compiler warnings. Removing it changes nothing, since reading Depth has no side effect on the reader. None of this alters output, so existing feed-parsing tests should pass unchanged. A check that a response larger than one buffer still copies completely would confirm the loop edit.